The code that sets the camera-title X slider range when the title changes is cluttered. It wraps `specialinput_title.Text.Length` in `Convert.ToInt32` for each resolution mode (2M, 3M, default), even though the length is already an integer. This makes the range arithmetic harder to read and review. The goal is cleaner code that yields exactly the same slider maximum in every mode.

Each mode branch computes the same kind of value: a per-mode constant (59, 41 or 47), minus the title length, plus one. If that equals the constant plus one (60, 42 or 48), which happens only when the title is empty, the slider maximum is held at the constant. Otherwise the computed value becomes `specialcamtitleXSlider.Maximum`. Every use of the length goes through `Convert.ToInt32`. `String.Length` is already an `int`, so the call is an identity conversion. It adds noise and suggests that a conversion or parse is happening when none is.

I'll drop the wrapper and use `specialinput_title.Text.Length` directly in all six places, both the condition and the assignment in each branch. I'm not restructuring the branches into a table or a shared helper. A narrow cleanup keeps review trivial and avoids any behavior risk. The same title-range block appears in another file and gets the identical edit there. Related `Convert.ToInt32` calls elsewhere (the `_ZoomPulseInit` assignment and `IrisLevel`) change in step with this one. I still need to confirm that `ZoomPulseCal` returns an integer type before relying on that. Edge cases are unchanged: an empty title still clamps to the mode constant, and a very long title still yields a small or negative maximum exactly as before. A test would set titles of length 0, 1 and 10 in each mode and check that the resulting `Maximum` matches the old results: 59/41/47 for empty, and 50 for a 10-character title in 2M mode.